The reflection helper that sets the PropertyGrid splitter width uses muddled local names: the FieldInfo is called "type" and the control is "pgridView". That makes the code hard to read. Rename them so each name says what it holds, and keep the behaviour exactly as it is.

The helper reads PropertyGrid's non-public "gridView" field by reflection and casts the value to a Control. It then looks up the non-public MoveSplitterTo method on that control and invokes it with the width. Any null along the way makes it return quietly. The logic is fine, but the FieldInfo sits in a variable called "type", which suggests a Type. The control is called "pgridView", a prefix whose meaning is unclear. I'll rename them "field" and "gridView", so the names match the reflected member. This fits the other naming and pattern-matching tidy-ups across the view and converter classes.

This is a rename only. The binding flags, the null-conditional chain, the pattern-match early return and the invoke arguments all stay the same. The local "gridView" shares the reflected field's name only as a string literal, so nothing clashes. No tests should change. At most, a smoke check that the splitter still moves, and that a null grid returns without effect, would confirm nothing shifted.